The same small helpers are duplicated under different names across the UI tabs and script nodes. There are at least three ways to format a user band name, two range tooltip formatters, and several lowest-set-bit helpers spread over Form1, Module1 and CStringConverter. Callers should share one consistently named set of helpers so the duplicates cannot drift apart and readers can tell what each call does.

In this tab class, init fills cfg.UB through Form1.getUB(index). The row-click chain builds frames with Form1.getC0Frame_DiSEqC_Controller. The map walk picks a slot with Form1.find1st, and the tooltips come from Form1.range. Other classes reach the same operations through Module1.userbandName, Module1.lowestBit, Module1.blu, Module1.rangeToolTip and CStringConverter.ub. Nothing ties these copies together, so one can quietly change its output, and the name a status tab shows for a user band could stop matching the name in the config tab. The plan is to point every caller at one set of helpers on Program with descriptive names: UBName, FirstBit, RangeText and CreateFrame. I am not adding wrappers that keep the old names around, because that would leave the duplication in place.

This only helps if the merged helpers behave exactly like the ones they replace. FirstBit must still return a negative value for an empty map, because the code here checks k >= 0 before indexing m_cfg_init_II. UBName must give the same text for every index that any caller passes. The old definitions, and every remaining caller in files I have not yet touched, still need a sweep before the helpers are deleted. Tests should pin FirstBit on 0 and on 0b1010, UBName across the full band range, and RangeText output against the current tooltip strings.